When an old-format save is found at startup, its data is loaded into the local player and the old file is deleted. Nothing is written in the new format, so a crash or quit before the next save loses the migrated progress. Migration should persist immediately.

Right now Start reads an old-format file into MultiplayerParams.Instance.localPlayer, deletes it with File.Delete, and gives the player a fresh RateManager. After that the migrated data exists only in memory. If the game closes before anything else triggers a save, the next launch finds neither the old file nor a new one. It then writes a first save from the default player, and the veteran's progress is gone. The fix is to call SavePlayerData on the local player right after the rate record is built, so the new file holds the migrated player and rate data.

I am not deferring this to some later save point, because the doc comment promises the migration runs once. That only holds if the new file exists once the old one is gone. Writing before the delete would be even stricter, but the fresh rate belongs in the save, so I save after rate is set. I also need to update the summary comment to say the old file is written in the new format. A test should plant an old save, open home, and check three things: the old file is gone, the new "gamesave" exists, and it holds the migrated name and money.